In the technician multi-select popup, ticks do not survive a change to the search text. If I tick a technician, then type a search that hides them, and press Continue, that technician is left out of the selection. Clearing the search also shows rows with their default ticks again, not the ones I set.

A newly loaded technician whose status is null also appears ticked. It should appear unticked.

What I want: every technician I ticked under any search text is returned on Continue, and each row keeps its tick when it is filtered out and back in.

Today BTContinue_ClickedAsync walks Settings.MultiSelectViewList. That list holds the row views built for the current filter, because GetSearchItems resets it and the new template fills it again. A row counts as chosen when its image Source is MultiSelectView.Pass, and its name is read back from the second span of LBName. GetSearchItems also rebuilds TechnicianViewItemList on every search change, and it takes each tick from SelectionList[i].Status != "". So whatever the user ticked is thrown away on the next keystroke. That test also treats a null status as ticked.

The root problem is that the tick lives only in the on-screen rows, and those are discarded with each filter. I'll keep a map from SelectionList index to the tick's ImageSource. Before TechnicianViewItemList is replaced in GetSearchItems, I copy each item's ImgSelected into the map under its Index. I do the same first thing in BTContinue_ClickedAsync, so the current rows are included. Index is set to i, so the keys match SelectionList positions. Continue then loops over SelectionList instead of the view list and takes the name from SelectionList[i].Name rather than parsing label spans. When a row is rebuilt, it uses its saved tick if there is one. Otherwise it falls back to the status, now read with string.IsNullOrEmpty so that null shows unticked. I think the saving side treats null as not chosen too, but I still need to check that.

I could keep reading Settings.MultiSelectViewList and try to preserve it across filters, but it is shared and reset on every rebuild, so it cannot hold state for rows that are hidden. This approach also depends on a tap writing the new image back into the MultiSelectViewItem's ImgSelected, since that is now the field I read instead of the view's Image.Source. I need to confirm that before relying on it. The check against MultiSelectView.Pass is a reference comparison, so it only works if Pass is a single shared instance. When SelectionList itself is reassigned, the setter runs GetSearchItems, which saves the old rows' ticks under their old indices. I should check what that does to a new list. The existing behaviour of adding every technician with the same trimmed name stays as it is.

The same flaw exists in the two other selection popups. One matches by name and one by asset id, and both read the shared view list. They get the same map, the same save-before-rebuild step, and the same null-status default, with the asset popup taking Id from SelectionList[i].Id.

A test should tick a technician, change the search so the row is hidden, press Continue, and find the technician selected. It should also clear the search and see the tick kept, and check that a technician with a null status starts unticked while one with a non-empty status starts ticked.